Several forms in the Forms namespace refer to the MELRATORTeamAssignment, MELRATORDiscussionGrievanceRequest and MELRATORTeamAssignmentExecutions tables by their bare names. Those names are probably now shadowed by, or ambiguous with, a same-named type in the Forms namespace, such as a form named after its table. As a result the code either fails to build or binds to the wrong type. The remove-team-goal form, the grievance goal dialogs and the related team-assignment forms need to unambiguously use the table types again. Their field declarations, casts, empty buffers and table-id ranges must keep behaving as before.

In this form the teamAssignment field, its initialisation in __InitFields, and the local _teamAssignment built from the joined record all use the simple name MELRATORTeamAssignment. That local is either cast from GetMapTable or created as a new buffer with SetNullCursor. The HcmTopicRef range on ParentTableId also uses __k_MELRATORTeamAssignmentId, reached through the same simple name. The class lives in namespace Dynamics.AX.Application.Forms. C# looks up simple names in the innermost enclosing namespace before the outer ones. So if a type called MELRATORTeamAssignment exists under Forms, probably a form with the same name as the table, every one of these references binds to it instead of to the table in Dynamics.AX.Application.

I want every table reference spelled as global::Dynamics.AX.Application.MELRATORTeamAssignment. That form is explicit, cannot be shadowed by anything nested, and does not depend on which types happen to sit in Forms. A using alias at the top of each file would also work, but it adds a new name to keep track of. Renaming the clashing type would ripple out to whatever refers to it. Full qualification keeps every fix local to the lines that mention the table.

Every kind of use has to change: field types, constructor calls, casts, and the static table-id constant. One missed spot still binds to the wrong type. The same treatment applies to the add-from-goal-group form's currTeamAssignment and its init check on args().dataset(), and to the grievance remove dialogs. It also applies to the executions form, both for its mainTable declaration and for the table id in its where clause. Other forms using these names still need a look.

A test should confirm that the project builds. It should also check that opening the remove-team-goal form with a team assignment filters templates by that assignment's RecId and the table's id. Finally, a plain Common record should still produce an empty null-cursor buffer rather than a failure.